Many helpers in this interop module use placeholder local names such as num, num2, obj and flag, so the code is hard to follow. The overflow-checked add and multiply, the iterator checks, the vector size calculation, the reference-counted copy loops, the BSTR and VARIANT copy routines and the request forwarders all read as anonymous arithmetic. I want each local named for what it holds, with behaviour exactly as it is today. The same cleanup should apply to the construct-or-delete wrappers and the version comparison in the related classes. Later fixes should not need every variable decoded first.

Most of these routines are small, but their meaning is hidden behind generic names. The checked add computes a uint sum and returns -1 when it is below uAddend. The checked multiply widens to ulong and writes the result only when it is at most uint.MaxValue. IsIteratorLess and IteratorDifference read the container word from the first iterator and turn "non-zero" into 0 or 1. They call _invalid_parameter_noinfo when that flag is zero or when the container differs from _Right's. GetVectorSize reads the word at offset 12 and, if it is non-zero, subtracts it from the word at offset 20 and shifts right by 2. Several copy loops load a pointer from the source, store it into the destination, and call InterlockedIncrement at offset 8 when it is non-null. Every one of these uses num for a different thing, so a reader has to trace each use to learn what it holds.

The fix is a pure rename, one meaning per name. I use sum and product for the arithmetic. I use container and hasContainer for the iterator checks, and first and size for the vector length. valueData covers the reference-counted pointer in the copy and fill loops. The BSTR helpers get value, and the VariantCopy callers get hr, since the result is an HRESULT that is stored into the variant and passed to ThrowHResult. IteratorIsNonNull gets isNonNull. In the three Forward*Request functions, num2 becomes resultCode, and in the connect and scan forwarders obj becomes channelAttachment.

I keep the control flow as it is, even where it invites simplification. I could collapse hasContainer into a bool, or drop the (byte) casts and ternaries. But each of those is a semantic edit that would need its own review, and the point here is a change a reviewer can check by eye. The one structural change I allow is in the forwarders. The short num there exists only to hold (short)resultCode before it is written to *result, so writing the cast value directly gives identical stores. In that case the leftover variable hurts clarity more than removing it risks.

Edge cases concern correctness of the rename, not new behaviour. Each renamed local must keep its exact type. sum stays uint, product stays ulong, and valueData stays uint because it is added to 8 before the cast to int*. Narrowing or widening any of them would change overflow or pointer arithmetic. In DuplicateBstr and AssignBstr, value feeds SysStringByteLen while the byte source is still re-read from the BSTR field, and I leave that double read alone. In the forwarders, resultCode must still start at -1 and be complemented to 0 only when suppressTransactionProcessing is false.

The same treatment belongs in the classes that allocate native objects with Module1.@new. There, flag becomes constructed, which says why Module1.delete runs in the finally block only when it is false. CompareVerInfo_Version in CdmDeviceType gets lhsParts/rhsParts and lhsPart/rhsPart. Any other num-style locals in this file probably deserve the same pass, and I still need to check the remaining functions for them.

Since nothing is meant to change, tests should pin down current results. Adding 0xFFFFFFFF and 2 returns -1 and leaves *puResult untouched. Multiplying 70000 by 70000 returns -1 without writing. Non-overflowing cases return 0 with the right value. GetVectorSize returns 0 when the first word is zero. A forwarder writes -1 to *result when the handler sets suppressTransactionProcessing and 0 otherwise. A failing VariantCopy leaves the variant with type 10 and the HRESULT at offset 8. A null BSTR duplicates to null.